Splitting a string on a custom separator gives wrong pieces when the input already contains '~'. If the text includes the literal "|New!Separator!|", or the separator itself contains '~', the pieces come back altered or unsplit. Inputs containing '~' should split exactly on the separator, with the text otherwise unchanged.

For input with no '~', the helper turns the separator into '~' and splits on that character. When '~' is present, it first hides every '~' under the placeholder "|New!Separator!|", turns the separator into '~', splits, and then turns the placeholder back into '~' in each piece. That breaks in two ways. Any text that really contains the placeholder string comes back as '~'. And a separator that contains '~' no longer matches once its tildes have been swapped for the placeholder, so the string doesn't split where it should. A longer or odder placeholder would only make a clash less likely, not impossible.

So in the '~' case I will split directly with String.Split using the separator as a string and StringSplitOptions.None. That keeps empty entries, just as the character split does. The restore step in the loop is then unnecessary, so each piece is added unchanged. I am leaving the loop and the null check as they are. The path for input without '~' stays the same. Tests should cover input with '~' and an ordinary separator, input that contains the literal placeholder text, a separator that contains '~', and adjacent separators that produce empty entries.